Subclasses of this composer base class get no callback when its property value model is replaced. Derived classes that need to react to a new value model have to hook in some other way, or cannot hook in at all. The class should offer an overridable notification that carries both the old and the new value model. Stale, unused using directives should also be cleaned out of the file.

Right now, the setter path assigns PropertyValueModel = refValue and calls UpdateBindingSummaryProvider(), and that is all. Subclasses are never told about the swap. I want a protected virtual method taking the old and the new PropertyValueModel, with an empty body by default, so existing behaviour stays the same. This follows the pattern already used elsewhere in the codebase, for example HandleInfosChanged(refOldValue, refNewValue), so derived classes override a familiar shape. That seems better than raising an extra event or putting subclass-specific logic inside the base. I still need to check where the property's change handling lives and call the hook there with the previous value, including when either value is null.

Separately, the usings for Descriptors, Contracts.Model.Common and Services.Types look unused. I'll remove them and confirm the build. A test should override the method and assert it receives the correct old and new models when the value changes.